The press type list now has eStraight, ePerfected, ePerfectedWeb and eRotogravure, but the project editor's front and back ink unit labelling still checks the retired perfecting press types. Perfected and web-perfected presses should get their tumbler-based label numbering again.

Today the front-label method starts numbering past the tumbler only for EPressType.ePerfectedPress, and the back-label method does the same only for eVariPerfectingPress. Neither member exists in EPressType any more, so this code no longer builds against the new enum. I am keeping the structure as it is: lowestNumber stays 1 and is raised to TumblerLocation + 1 for one press type in each method. I only change which type each method checks. A web perfector (ePerfectedWeb) offsets its front units, and a sheet-fed perfector (ePerfected) offsets its back units. The cast to PressPerfected stays valid because the XML data source builds a PressPerfected for both of those types. Every other type still starts at 1. I also update the comments, since the old note about the two methods keying off different types should now name the real types.

Other code that still uses the old enum names probably needs a look as well. A test should check three cases. First, an ePerfectedWeb press with tumbler 4 gives front labels starting at 5 and back labels starting at 1. Second, an ePerfected press gives back labels starting just past its tumbler and front labels starting at 1. Third, a straight press gives labels starting at 1 on both sides.